The About dialog's constructor takes three parameters named firstValue, secondValue and thirdValue. Callers cannot tell which value goes where without digging into the body. The parameters should be named for what they hold, so that callers pass the right values in the right order.

Today AboutDialog takes three strings and places them, in order, as the values of the first three rows of its five-row table, next to labels from StringPool.GetString797 through GetString799. The last two rows use fixed strings. The names firstValue, secondValue and thirdValue only describe position, so a caller has to read the row layout to know what to pass. The labels come from the string pool and are not readable in the source, so they do not help either. I'm renaming the parameters to addInVersion, excelVersion and runtimeVersion so that the signature explains itself.

This is only a rename. The order of arguments and the way rows are built stay exactly the same, so existing positional callers keep working unchanged. Callers that use named arguments would break, and I still need to search the project for any that pass firstValue and similar names. The summary comment already says the arguments fill the first three rows in order. It could name the three versions, but it stays accurate as it is. No behavioural test is needed beyond checking that the dialog still shows the three passed values in the first three rows.